Viewpoint groups in the FullMdm wrapper cannot be deleted through the API, and their icon code cannot be read or set. Catalogs are getting the same abilities, so scripts that manage the structure tree hit a gap when they reach viewpoint groups. Viewpoint groups should support both operations.

Today IViewpointGroup inherits IBaseGroup, ILocateableApiObject, IStructureItemWithSecurity, IPropertyOwnerScope, IConceptAppointer and IFormulaAppointer. None of these provides deletion or an icon code. Callers can locate a viewpoint group, secure it and appoint concepts or formulas to it, but cannot remove it or change its icon. ICatalog is gaining IDeleteableApiObject and an int IconCode in the same change, so viewpoint groups should follow the same pattern. I'll add IDeleteableApiObject to the inheritance list and declare IconCode with get and set on the interface itself. A separate icon interface would be tidier, but ICatalog declares the property directly, and staying consistent with it keeps things simple.

The interface carries GenerationOptions.ShouldBeGenerated, so the implementation is probably generated. I still need to check that the generator produces Delete and IconCode members that map onto the underlying viewpoint group object. A test should show three things: deleting a group removes it from its parent's ViewpointGroups collection, deleting a group that still has children behaves sensibly, and an IconCode that is set reads back the same value.